Scene1 has only two levels, both corn: a first level that already opens the good-and-bad lesson, and a bombs level. Play through Gameplay is therefore checked only on the corn fruit. The other fruit classes and the special seeds (fire, freeze, UFO, the worm insect, respawning seeds, fog, coloured mesh seeds, ring- and row-based layouts) are never exercised. A feeding round, which picks fruits at random, also has almost nothing to vary over. I want the first level to be a plain corn with no lesson. The good-and-bad lesson should move to its own corn level. After that there should be a level for each fruit class and each special, so that all of them can be played and tested.

Today `Levels()` lazily builds a list of two entries through `Fruit<T>`. The first is "Corn", with 16 seeds, 3 bad and `TT_GoodAndBad`. The second is "CornBombs", with 20 seeds, 2 bad, 1 bomb, `TT_Bomb`, and one laser and one colour seed set on the prefab. Every level is a corn. Every per-level number except CornBombs's laser and colour amounts goes through `Numbers`, which writes flat fields such as `hasFog`, `insectPresent` and `gameplayChangingSeedType`. Nothing can describe a fruit whose seeds sit on several rings or rows.

The need is coverage. The fruit classes Almond, Apple, MovingCorn, Garnet, Hazelnut, Shrink and Watermelon each get a level, using their own seed types where they have one (`AlmondSeed`, `DurianSeed`, `HazelnutSeed`). The specials are spread across those levels so that each appears at least once: Fire on Apple and Garnet, Freeze on MovingCorn, UFO on Shrink, the insect with `TT_Worm` on Almond, fog on Watermelon, and respawning seeds on a final "CornRespawn". Fruit-specific fields that `Numbers` does not cover are set with `Art.Set`. These include Apple's `period`, MovingCorn's amplitudes and periods, Shrink's `speedMultiplicator`, and Watermelon's `angleAmplitude` and seed colours. Shrink also makes its insect prefab good and carries one colour seed. The first level becomes a plain 12-seed, 2-bad corn with no tutorial, so the simplest play path has no lesson in it. The good-and-bad lesson moves to "CornWorms", which has more bad seeds. CornBombs and everything after it therefore move down one index.

Garnet, Hazelnut and Watermelon need counts per ring or row, outermost first. I could inline five `Art.Set` calls in each of those three levels, but a small `Rings` helper keeps them readable and gives one place for the rule. That rule is about laser and colour amounts: a ring level probably expects those as lists too, so when they are omitted the helper fills a zero for each ring. It does this with `seeds.ConvertAll`, so the lists match the length of the ring list. Bad seeds and bombs stay required, because every ring level sets them. These levels still call `Numbers` with a flat seed count and bad 0, so the shared fields (fog, special, speeds) are set in the usual way. I still need to confirm that the ring fruits take their layout from the radius lists and ignore the flat totals.

The edge cases are mostly about list lengths. The bad, bomb and laser lists must have as many entries as the seed list. Garnet's lasers are given as { 1, 0 } for two rings. I also need to check that Watermelon's `speed: 10f, henSpeed: -10f` and `meshSeeds: true` exist on `Numbers` and `Fruit`, and that the colour lists are what its mesh seeds read. Shrink reaches into `insectPrefab` through `Art.Get`, so that field must already be filled by `Fruit` when the configure callback runs.

Other things change along with this. The file's header comment should describe the new order. The Feeding scene builds its Gameplay from `Levels()`, so it gains all of these fruits automatically. Any test or caller that indexes levels by number has to account for the shift.

Tests should pin down the following. Level 0 starts with no tutorial, can be cleared peck by peck, and saves stars according to time. Level 1 pauses on the good-and-bad lesson, and level 2 on the bomb lesson. Almond shows the worm lesson and has an insect. Each ring fruit can be cleared. Respawned seeds count as good. A feeding round can be pecked through with these fruits coming up at random.